Several test classes each build a fresh 24-character, upper-case pod/device ID with the same inline Guid expression. Some use a private helper and others repeat the expression in place. If the ID format ever changes, every copy has to be found and edited. The tests should get unused device IDs from one shared place so they stay consistent.

In this test class, NewPodID takes a Guid in "N" format, keeps the first 24 characters and upper-cases them. The tests use it for the pod they register and for an unknown pod that RequestFriendlyName should return null for. The upload tests in another class repeat the same expression inline for podID. The format is duplicated, and nothing ties the copies together. The natural home for the generator is TestPod, the shared test helper the upload tests already construct. A static NewDeviceID there, with a doc comment saying it returns a 24-character ID the server has not seen yet, gives one definition. A base class or another new helper type would be more structure than one function needs.

I remove the private NewPodID here and call TestPod.NewDeviceID at all three sites, including the unknown-pod lookup. I also replace the inline copies in the upload tests. This is behaviour-neutral, so the existing tests remain the check. The unknown-pod assertion still depends on each call giving a fresh ID, and the Guid source does that.